The rule tests hard-code a whip/mud speed gap of 6. That equals maxSpeed minus baseSpeed only while the test scene sets maxSpeed to 26. The test racers' maxSpeed is being lowered, so these checks would break. They should work out the expected speeds from each racer's own baseSpeed and maxSpeed.

Today the mud test expects Racer(2).runSpeed to land between speed - 6 and speed - 5.95. The double-bad-roll test expects runSpeed to fall below baseSpeed - 6. Both hide the constant 6, which is just maxSpeed - baseSpeed in a scene that sets baseSpeed 20 and maxSpeed 26. The test scene is moving maxSpeed down to 24, so the gap becomes 4 and these assertions no longer match.

Rather than swap 6 for 4, I'll express the penalty as the racer's own spread. In the mud test, mud is maxSpeed - baseSpeed, and the range is speed - mud to speed - mud + 0.05, keeping the same 0.05 width. The bad-roll bound becomes 2 * baseSpeed - maxSpeed, which is baseSpeed minus the spread. That keeps the tests correct if the scene values change again. The race tests need the matching rewrite of their own 6.1/5.5 window. The tests should still pin down that a mud hit takes exactly one spread off runSpeed, and that a good roll restores baseSpeed.